Menu buttons give no feedback when the pointer simply moves over them. The hover texture, selection, resize and enter sound only happen if the left mouse button was pressed in the same frame the pointer entered, so an ordinary hover does nothing. Hovering a button should light it, select it and play its enter sound, with no click needed.

Today OnMouseEnter in BaseButton wraps its whole body in a check on Input.GetMouseButtonDown(0). All of the hover behaviour sits behind that check: swapping guiTexture to m_Hover when the button isn't selected, asking m_pButtonManager to select this button (or calling ResizeToSelected when there is no manager), and playing m_acMouseEnterAudio, with looping turned on when m_bLoopMouseEnterAudio is set. Entering the button during the same frame as a press is rare, so hover effects almost never show. I'm taking the guard out and running the same body on every enter, with no change to the body. I'm not moving the press check somewhere else, because click handling probably already lives in its own handler.

Some edge cases now come up during ordinary hovering. The m_Hover null check already protects buttons that draw their own icon. The scene setup should clear Mute's default and hover textures so that hovering near it can't overwrite its on/off texture. Tests should point at Store and expect its lit texture and hover clip. A click on Store must still open the store only after a delay and only once. Pointing at Store after muting must leave Mute showing "sound off".